The vapour vent test in HazardTests mixes two cases. One is the player with power boots, who should stay unfrozen. The other is the bootless freeze-and-thaw, which is covered elsewhere. I want this test narrowed to the boots case only, so each behaviour is pinned in one place and a failure is easy to read.

Right now VapourFreezesThePlayerWithoutBoots is a Theory with two InlineData rows. It sets player.powerBoots from the parameter, sends OnParticleCollision from a VaporVent whose freezeTime is 2, and asserts iceFreeze equals the expected frozen flag. It then runs the game for 2.1 seconds and asserts the freeze has worn off. The bootless row checks the whole freeze timeline against a vent set up in isolation, and that path is probably exercised more realistically in PlayTests. The boots row only needs a single check: no freeze at all.

I'm turning it into a Fact called VapourDoesNotFreezeThePlayerWithBoots. It sets powerBoots to true, fires the collision, and asserts iceFreeze is false right away. The Run(2.1f) step goes, because with boots nothing should ever freeze, so waiting tells us nothing. A short comment points readers to PlayTests for the plume without boots. The Boot, Piece and Add helpers stay as they are. I still need to confirm that the bootless freeze and thaw really are covered in PlayTests, so no coverage is lost.